The boss-run test only checks that the boss takes damage and the run is won, so a boss that never shoots back still passes. Now that the boss scene wiring gives bosses real weapons, the test should also prove the boss actually fires at the player during the fight.

Right now the loop steers with Dodge, taps continue when the car dies, and sets bossHurt once the boss's hp falls below hpMax. Afterwards it asserts bossHurt, the win flag and hasDefeatedBoss. Nothing checks that the boss attacks. The scene builder is gaining weapon wiring for the Junky Jeep bosses (a GunWeaponController with a JunkeyJeepBulletWave) and drones for Helios. Without a check, a broken weapon setup would go unnoticed, because an unarmed boss is easier to beat.

I'll add a second flag, bossFired, and set it in the same per-step pass as bossHurt. Each step it scans Object.FindObjectsOfType<EnemyBullet>() for a bullet whose enemyController is Scene.bossController. Checking every step matters because bullets are short-lived, so a single check at the end could miss them. The null case needs a look: before the boss spawns, bossController is probably null. A bullet with a null owner would then match, and that could give a false positive. I assert bossFired next to bossHurt, before the win checks.